In the RTK sentence parser, the RMC and ATT branches use throwaway local names: a capital `V` holds the parsed ground speed, and a bare `f` holds the inertial flag taken from the last field. Readers have to trace each one back to its field index to learn what it is. Please give these locals descriptive names so the parsing reads clearly. Parsing results and the device data keys must stay exactly as they are.

In the `$GPRMC`/`$GNRMC` case, field 7 is parsed into a local called `V`, with an empty field treated as "0". `V` is used only to compute `GroundVelocitykm` as `V * 1.852`. The `GroundVelocity` line parses field 7 again inline instead of reusing the local. In the `$GPATT` case, the last element of `strArrayTemp` is split on '*' to drop the checksum, and the part before it goes into `f`, which is then trimmed and passed to `int.Parse` for `Run_Inetial_Flag`. Neither name says what it holds, and the comments next to them are doing that work. I'm renaming `V` to `speed` and `f` to `inertialFlag` and updating their single uses.

This is a pure rename, so behaviour must not move. The parse expressions, the 1.852 factor, the '*' split, and the `Run_Inetial_Flag` key keep their current form, misspelling included, since other code probably reads that key. I could also make `GroundVelocity` reuse `speed` rather than parse field 7 twice. That produces the same value, but I'm leaving it out to keep the change strictly about naming. Both are method-local, so nothing elsewhere needs updating. A test feeding an RMC sentence with speed 10 should still give `GroundVelocitykm` 18.52, an empty speed field should give 0, and an ATT sentence ending in a flag plus checksum should still set the parsed integer flag.